Fee scaler lookup for a consult has no test covering a charging provider with its own fee scaler row. That row should win over the item's own row, and only for that provider. We need a test that pins this precedence down so billing stays correct.

The existing test builds a consult, adds its own fee scaler row, and checks GetFeeScalerFee for several dates, including the 72.5 result and the 68 result on 2023-12-31. It then checks that a row that changes nothing leaves the scaler's rules in force. Nothing in it exercises ItemFeeScalersProviders. That means the overload taking a Provider, and the rule that the provider's own row beats the item's row, could break without anyone noticing. I need to confirm in the production code that GetFeeScalerFee really checks the provider rows first.

My plan is to add a Provider with Id 9 and register a row for it through ItemFeeScalersProviders.Add with the scaler's id and name. I give that row a default rule of 60 and assert that Today yields 60 for that provider. I also assert that a different provider, with Id 10, falls back to the item's result of 73. That second check guards against provider rows leaking to other providers, which is the edge case most likely to go wrong. The new assertions go before the "changes nothing" block, so they run before own.DefaultRule.Scaler is set to NoChange.